The game-handling code in the Tera handlers namespace is close to unreadable. The abstract game handler, the hidden message window, the window-search result class and the message-id enum all have single-character names that say nothing. Many of their methods share one name and differ only by signature, so every caller, such as the Snail patcher, its proxy and the browser bridge, reads as a guess. Every type, method and enum member should carry a name that says what it does, so maintainers can follow launch, sign-in, patching and the copy-data protocol. Behaviour and the protocol's message numbers must not change.

Today the abstract base that SnailPatcher derives from declares five members. Four are named with the same unclear character and are told apart only by their parameters: one takes a game and an argument string and returns the launch arguments, one takes a game and a process and runs at launch, one takes just a game and returns whether patching started, and one takes login, account name and password and returns a SignInResponse. A fifth, with another unclear name, has the same game-and-process signature and runs when the game exits. The browser bridge calls these as handler.쏻 with different argument lists, so it is hard to see which hook is meant at each call.

The same overloading runs through the rest of the file. The hidden window base has a parameterless method that registers the class and runs the message loop, an abstract method that WindowProc calls with each WM_COPYDATA payload, and a protected method that sends a byte array as WM_COPYDATA. All three share one name. Its doc comment even points readers to "쏻(IntPtr, CopyDataStruct)" to say which is which. The window-search result class has two setters with the same name, one taking an IntPtr and one taking a string for the class name, plus a differently named string setter for the window name. The enum holds six ids, 1 through 6, that alternate between a request and its reply: account name, ticket and server list.

I am giving each member its own descriptive name instead of keeping the overloads. The handler's launch and exit hooks have identical signatures, so overloading could never have named them both, and a name per role makes every call site self-explanatory. The base types become GameHandler and MessageWindow, with PrepareArguments, OnLaunch, OnExit, Patch and SignIn on the handler, and Run, OnCopyData and SendCopyData on the window. The search result becomes WindowInfo with SetHandle, SetWindowName and SetClassName. I am keeping the explicit setter methods and the private property setters rather than opening the properties. That keeps the change a pure rename. The enum becomes MessageId, with members named after the request/reply pairs.

The enum needs the most care. Its values travel over the wire as dwData, so each renamed member must keep its exact number: AccountNameRequest 1, AccountName 2, TicketRequest 3, Ticket 4, ServerListRequest 5, ServerList 6. The proxy's switch must map each request to the matching reply. The two string setters on WindowInfo are also a trap. The old class-name setter shared its name with the handle setter, so every old call of that name taking a string must become SetClassName and not SetWindowName. I still need to check the rest of FindWindows and any other callers for that.

Everything that touches these types has to follow in the same change. SnailPatcherProxy's base class, its Send wrapper calling base.SendCopyData and its override become OnCopyData. SnailPatcher's overrides, its proxy field type and its proxy.Run call change, along with its use of the patching client, which is being renamed alongside. The browser bridge's SignInGame, PatchGame and LaunchGame calls change too, as does NativeMethods.FindWindows. The doc comment on the window base should name OnCopyData directly. Any remaining callers in files I haven't gone through yet still need a look.

Since nothing should behave differently, the main check is that the solution builds with no leftover references. Beyond that, a test should pin each MessageId member to its numeric value, so a later reorder cannot break the proxy protocol. It should also confirm that FindWindows fills WindowName from the searched name, while ClassName is set only through SetClassName.